The pooled effects in the level scenes are not fully wired. Dust puffs play as one flat particle system and do not drive their child particle systems. Wood debris sits where it spawns: nothing throws it up, spins it or lets it fall, and it raises no dust when it lands. Explosions and crashes look lifeless. Wood debris should burst outward and drop with dust, and dust should play as a whole.

Today the effects setup builds each pool but the fiery blasts from a prefab name and a count through Effects, and the fiery blasts get their damage mask set in a loop. The dusty and wood debris pools get no extra wiring, so they are bare prefabs with a one-shot lifetime. Other scene builders in this pass follow the same habit: they add the behaviour components in code and set the references directly, as with BreakableBridge's rb and LinkedCollision's linkedRB. So I will do the same here. I will not hand-tune prefabs.

For dust, I add a ParticleTree to each pooled dust object and point its psParent at the object's own ParticleSystem, so the whole tree plays together. For wood debris, a small Debris helper adds a Forcing component with its own new Rigidbody and BoxCollider. It sets dir to (2, 6, 2) with randomize on, so each piece flies mostly upward and a bit sideways. It sets controlCollider so the collider stays off until the piece falls, which keeps fresh debris from snagging the car that made it. A GetParticle component then raises dust. I apply this only to wood for now. Concrete, stone, glass and vehicle debris stay as they are until they get tuned.

A test should take a wood debris piece from the pool and check that it gains upward velocity with its collider disabled. It should then check that the collider comes back on as the piece falls.